The packet message classes in the noblesse namespace refer to shared types such as ItemInfo, HeroInfo, StageInfo, EventQuestAction and the TeamSettingType enum as if those types sat at the root namespace. They actually live under noblesse (noblesse.Common and noblesse.Define), so these references do not resolve and the project does not build. Client code and the serializer cannot use inventory, hero, skill, team or stage packets until they do. These classes should refer to the shared types where they really live. Field numbers, names and wire behaviour must stay the same.

Today every member in this file that holds a shared type names it with a root-anchored path: global::Common.ItemInfo, global::Common.HeroInfo, global::Common.PlayerskillInfo, global::Common.MyTeamInfo, global::Common.UniqueTeamInfo, global::Common.StageInfo, global::Common.HeroExpInfo, global::Common.EventQuestAction and global::Define.TeamSettingType. The global:: prefix tells the compiler to start lookup at the root namespace. It will not look inside the enclosing noblesse namespace, even though the whole file is declared inside it.

The serializer class works with noblesse.Common.EventQuestAction and its nested UpdateAction. The companion packet class refers to noblesse.Common.UseGoods. So the shared message types sit under noblesse, and root-level Common and Define do not exist. That explains the failure: every list element type, the event_info field and the two type fields on the team-setting Req and Ack point at namespaces that are not there. My fix is to point each of them at global::noblesse.Common or global::noblesse.Define.

There were other options. I could drop the global:: prefix and write Common.ItemInfo. Inside namespace noblesse that would probably resolve to noblesse.Common. I would rather not depend on that, because it can break if a nearer scope also holds something called Common or Define, for example a nested type inside Packet. I could also add using aliases, or move the shared types out to the root namespace. Moving them would break the serializer and the other packet files, which already expect noblesse.Common. An alias would hide the real location. Keeping the global:: anchor and adding the noblesse segment leaves no room for ambiguity and matches the style the file already uses for System, ProtoBuf and List.

This change affects only type names. Every ProtoMember tag, Name string, IsRequired flag and DataFormat stays exactly as it is. That covers TwosComplement on the TeamSettingType fields and Default on the message fields. The bytes on the wire should therefore not change. The readonly list fields keep their getter-only properties and are still initialised inline with new List<...>, so callers that add to item_list, pick_list, reward_list and the rest see the same behaviour. The enum fields keep their setters, and event_info stays a required message field.

I need to replace every occurrence in this file, including both the field and the property of each member, or the backing type and the exposed type will not match. Other packet files may reference global::Common or global::Define in the same way, and they still need a look. Client code such as OnSellProcess imports noblesse, and it probably builds once these types resolve. The serializer has to agree on the exact element types for each list. I should check that it reads and writes these same lists.

To test this, I first need a clean build of the packet classes and the serializer together. After that, a round-trip test would serialize and deserialize an Ack that carries item_list and pick_list, a hero_list, a team Ack with TeamInfo, spare_team_info and denied_team_info, and a stage result with event_info, hero_exp_list and reward_list. It should assert that counts and field values survive. It should also check that TeamSettingType values round-trip on both Req and Ack.